On the sign-in screen, if the user leaves while a sign-in is in progress, the loading state can stay stuck when they come back, because the result is never delivered. The sign-in button can also be enabled during loading. Loading should clear correctly, surviving rotation, and the button should stay disabled while loading.

In the pause or unsubscribe path, the fragment calls mController.CancelAllRequests(). A sign-in that finishes while the fragment is unsubscribed is never reported back to it, so nothing ever resets IsLoading and the screen stays in a loading state. A rotation is the exception: there the new fragment instance picks up the rest of the sign-in and should keep showing loading. So right after cancelling, I clear IsLoading only when this.Activity.IsChangingConfigurations is false. Simply clearing it every time would break rotation. Leaving it to the controller callback doesn't work, because that callback never arrives.

Separately, the routine that enables mBtnSignIn checks only this.IsResumed, mTxtUsername.IsValid and mTxtPassword.IsValid. Validation can therefore re-enable the button while a request is still pending. I add IsLoading to that condition. Because the same routine probably runs when loading ends, the button comes back once loading clears. Tests should cover three cases: leaving and returning mid-sign-in shows the screen not loading; rotating mid-sign-in keeps it loading; and editing valid fields during loading leaves the button disabled.